The special-stone tests still reach levels through shortcuts: they start levels directly, force the win and lose popups to show their continue button, and clear the key-chest overlay and the pouch chest by hand. The shared level helpers now start a level the way a player does, from its node on the map and the select-level popup's play button, and continue from a win without forcing anything. The special tests need to follow that real path, with every level they start unlocked and nothing left open on the map, so they keep passing and test what players actually see.

Right now this class keeps its own copies of two helpers. `Won(last)` marks levels 1..last as completed with their rewards claimed. `Continue(play, win)` calls `win.ShowContinue()` and clicks TitlePopupButton. The win-streak tests also handle the map's extras themselves. Two call `SetKeyChestIntroduced` at the start, one clicks `handButton` to get past the first keys' key-chest overlay, and one taps six times to open the island's pouch chest. The lose test calls `ShowContinue` on the `LosePopupContentView` before clicking.

The shared `LevelTests.Start` no longer calls `StartLevel`. It touches the level's node on the map and clicks the play button in the select-level popup. That has three consequences here. The level has to be unlocked and its island open, or the node cannot be used. No popup can be covering the map when a level starts. And the win popup's continue button now appears at the end of its own animation, so nobody has to call `ShowContinue`. The shared `Won` now also unlocks islands up to the next level's island. The shared `Continue(play)` waits for the animation, clicks, then taps through any `OpenChestPopupContentView` or `WhiteBoxOverlay`. `PastTutorial` now marks the key chest, the wheel, island 2 and the daily card packs as introduced.

So I am deleting the local `Won` and `Continue` and forwarding to the `LevelTests` versions, next to `Drag`, `Paint` and `Snake`. Keeping the local copies would be wrong. The local `Won` never opens islands, and the local `Continue` forces the button and knows nothing about chest popups, so the two copies would drift. Callers change from `Continue(play, Win(play))` to `Win(play)` followed by `Continue(play)`. The shared `Continue` takes no popup argument.

Then I go test by test. The hero special-stone test buys level-ups until `Config.HeroSpecialStoneUnlockLevel`. Each level-up, and the special stone's unlock, probably leaves a popup open, and that would block the node touch. I tap them away while `PopupManager.IsPopupOpen()` is true, with a cap of 10 so a popup that will not close cannot hang the test. The double-block test starts level 7 with nothing won before it, so I add `Won(6)` first. In the win-streak tests the explicit `SetKeyChestIntroduced` calls and the `handButton` step go, because `PastTutorial` covers the key chest now. The six pouch-chest taps also go, because `Continue` taps through chest popups. In the test that wins the streak's first level twice, the win-streak popup appears on the map after the first win. I close it with its TitlePopupButton before starting that level again, or the next `Start` would touch through it. In the lose test, I wait 60 steps for the lose popup's continue button to appear by itself instead of forcing it.

The edge cases are mostly about timing. `Won(first - 1)` now opens the island that the streak's first level sits on, since `Won` unlocks islands up to `last / NumLevelPerIsland + 1`. The first-win test only needs a `step 60` after continuing before the win-streak popup can be found. That still depends on the overlay introductions being marked as seen, which is probably true for every test that goes through `PastTutorial`.

The tests should still pin down the behaviour itself. After the first win, `WinStreakLevel` is 1, both live and saved, and its expiry is within a minute of 24 hours. The popup shows on the map. Winning a level before the streak's first level does not count. `LevelState` is null once we are back on the map, and losing resets the streak to 0. All of this should now be reached by clicking through the real UI, with no method calls that skip it.